The card-record handling code is hard to follow because many local variables are named for something other than what they hold. The ID-number buffer is called a "name", the school-name buffer and the guardian-name buffer carry abbreviations for unrelated fields, a row count is called `dt`, a pipe-delimited UDP payload is called `jsonData`, a result array shares the name of the web-service method that fills it, and the activation PIN string is called `uuid`. Please give these locals names that match their contents, so the code can be reviewed and maintained safely. Runtime behaviour, output strings and sent bytes must stay exactly the same.

The block that decodes the F05 and F06 card files trims each fixed-width byte field at its 0xFF padding and then decodes it with `Encoding.Default`. The trim is the same for every field: the loop stops at the first index where the byte is 0xFF, the next byte is also 0xFF or the index is the last one, and the final byte of the array is 0xFF. The prefix is then copied into a new array. That part is fine. The problem is the names. `F05.sHID`, the certificate number (证件号码), lands in `idname`/`idnamenew`. `F05.sCH_Name`, the school name, lands in `rychname`. `F06.sG_Name`, the guardian name (监护人姓名), lands in `bytemzname`/`mzlen`. Someone reading these would expect a name field, a different entity, and an ethnicity field.

Later in the method, `SelWorkCardByContent` returns an int that is compared with `<= 0` before inserting, but it is stored in `dt`. That reads like a DateTime, and nearby code in the project uses `dt` for exactly that. The message sent over UDP is plain `|`-separated text ending in `|ff|` and encoded as GB2312, yet the variable is `jsonData`, which suggests a format it does not have. In the PSAM activation path, the array returned by `ws.GetPsamInfoByPsamID` is stored in a local with that same identifier. It compiles, but it is confusing to search for. The first element of the decrypted split is the activation PIN written into `sActivePINID`, not a UUID.

I am doing this as a local rename only. I could fold the four copies of the trim loop into one helper, which the repetition clearly invites. I am leaving that out because this is meant to be a change with no behavioural risk, and a helper would change the control flow that reviewers need to compare. The new names follow the field they come from: `idno`, `schname`, `bytegname`/`gnamelen`, `count`, `udpData`, `psamInfo` and `pin`. Each is used only inside its own block, so the rename touches nothing outside that block. The new names only need to avoid any other locals already in the same method scope, which I will check as I go.

Nothing outside these locals moves. The conditions, the loop bounds, the encodings, the order of fields in the UDP string, the `Marshal.Copy` into `sActivePINID` and the log text all stay as they are. The comments already describe the real contents (证件号码, 学校名称, 监护人姓名), so they now agree with the variable names. Related renames in the same spirit are going into other files, such as the lock-card thread field and the `strTableName` parameters. None of them change any signature this method calls; `SelWorkCardByContent` and `InsertDC_WorkCardEventInfo` keep their names.

There are a few edge cases to keep intact. If a field has no 0xFF tail, its length stays at the full array length and the whole field is copied. If the very first byte starts the padding, the length is zero and the decoded string is empty. If the last byte is not 0xFF, no trimming happens even when earlier bytes are 0xFF. The rename touches none of these paths, but each renamed length variable has to be used in both the allocation and the copy loop of its own block, not the variable from a neighbouring block.

A test should fix the observable output. Feed sample F05/F06 byte arrays with padded, unpadded and fully padded fields, and check that the decoded certificate number, school name and guardian name are unchanged. Check that the GB2312 bytes of the UDP payload for a fixed `detail` are identical byte for byte. Finally, check that the bytes written to `sActivePINID` equal the first element of the split result.